Uninstalling an active 0.8.3 installation (format 1) fails today whenever the legacy files don't match what the installer expects. That happens if the user has modified or replaced LSSystem.exe, if the old uninstaller differs, or if a runtime file under _internal/ is missing or changed. The uninstaller aborts with one of the "legacy mismatch" errors. Removal should not be blocked by these checks. Users need to be able to uninstall a damaged or altered 0.8.3 install, just as they already can for the newer formats.

The manifest-loading routine branches on the kind of install it finds. For the newer format, the integrity checks on LSSystem.exe, Uninstall.exe and the managed files under _internal/ and signal-ui-v7/ run only when `!removing`. The removed-legacy branch is guarded the same way. The 0.8.3 branch has no such guard. When `o.format==1`, `o.state=="active"` and `o.version=="0.8.3"`, it always checks the executable hash against `P.LegacyExecutables` and the uninstaller against `P.LegacyUninstaller`. It also hashes every `_internal/` entry in `P.Files`, with no existence check, so a missing file probably throws as well. During removal, any drift therefore ends in an IOException, and the user cannot uninstall.

The fix is to add `&&!removing` to that branch's condition, matching the other branches. I considered loosening the individual checks instead, for example skipping missing files as the newer-format loop does. I'm not doing that because installs and upgrades should still insist on an exact legacy match. Only removal should skip the checks.

There is a side effect to keep in mind. With `removing` true, a 0.8.3 manifest no longer matches that branch and falls through to the final `else`, which throws "未対応の旧版です". I need to make sure the removal path still ends up returning `o` and doesn't hit that `else`. Probably the whole if/else chain needs restructuring so that removing simply skips validation, and the calling code should be checked for anything that relied on these checks having run.

Tests should cover three cases. Removing a tampered 0.8.3 install must succeed. Removing one with a missing `_internal` file must succeed. Upgrading a tampered install must still be rejected.